The raid limit gimmick that cuts every living player's HP by a percentage of max HP no longer builds. The shared battle and app-code enums it depends on have been redefined, so its references to gimmick modes, effect types, attack types, status types, element affinity, abnormal states and deck positions point at members that no longer exist. This blocks the whole client build, raid battles included. The gimmick needs to compile against the current shared definitions and keep its behaviour: when it fires, which members it hits, how much damage it does, and how a kill is credited.

This gimmick class is wired into the shared enums in a handful of places. AttackCalculateAction returns early unless CurrentMode is a particular LimitGimmickModeType. LimitAttackEffectPosition indexes PlayerSidePositions with a DeckPosition member. Fire switches on a RaidLimitGimmickEffectType and calls Damage with a CharacterAttackType. Calculate builds an AttackResultDto using StatusType and ElementAffinityType members and checks one CharacterAbnormalState. When a target is killed, Calculate picks a defeat attack type from the mode. Every one of these old names is now gone from the shared constants, so the file fails to compile. Sibling gimmicks, the camera controller and the tutorial controller run into the same problem.

The fix is to point each reference at the member that exists now, following the mapping the sibling gimmicks use for the same concept. The deck position becomes Position5, which is also what the element-attack gimmick and the camera base positions use. The effect type becomes HitPoint, and the status type also becomes HitPoint. The normal attack type becomes 通常攻撃, no affinity becomes 普通, and perfect defense becomes 絶対防御. The two defeat types become リミットアタック and リミットアタックmax. The abnormal-state gimmick now compares against Boost where it used to compare against Combination, so this file does the same for the mode gate in AttackCalculateAction and for both ternaries. I am not going to add a compatibility layer of aliases or casts to integer values. That would hide the redefinition rather than adopt it, and this file alone has many references to keep consistent.

The mode mapping needs care. The old code tells three states apart. SuperLimit made Calculate return null. Combination selected the Super effect value and the UnionBurst defeat type. Every other mode used the Limit values. The old SuperLimit check does not line up with any Boost comparison in the siblings. If I map it to Boost as well, Calculate returns null exactly in the mode where the Super effect value and the リミットアタックmax defeat type were meant to apply, and those branches can never be reached. Before settling on this I need to check the current LimitGimmickModeType definition for a member that really corresponds to the old SuperLimit state. The element-attack gimmick mapped its null-result mode to Rest, not Boost, which hints that a separate member may exist.

Some edge cases stay as they are. The list of players is still captured before any damage is dealt, so a player who dies mid-loop is still processed. Damage is still called with a null result in the no-calculation mode. Integer division still rounds toward zero, so with max HP 1000 and a value of 30 the damage is -300. The perfect-defense path can still replace the result object. The comments that mention Combination, SuperLimit, Super and UnionBurst will read as stale after the rename, so I should reword them to the new names.

Other files have to change along with this one. The abnormal-state gimmick, the element-attack gimmick, the camera controller and the tutorial transfer controller already need the same kind of rename. Anything else that references the old members, including server-side code that shares these constants, probably needs a search too.

A test should pin down several things. It should cover which mode makes Calculate return null and which mode selects the Super effect value, and that the two are not accidentally the same. It should check the damage for a known max HP and effect value, that the EffectedStatus and ElementAffinityType fields are set as expected, and which defeat type is credited to the boss in each mode. It should also confirm that the effect position resolves to a valid key in PlayerSidePositions.